The guess-match test opens the player's own room but checks only its status, room name and player name. It never checks that room's vote counts or that a vote request for it goes out. A regression that breaks own-room votes would pass unnoticed, so the test should cover both.

Today, after going back from GMatchPage and clicking _GMatchBtn, the test waits for a dump with _Status "正在竞猜中", _RoomName "A组" and _PlayerName "Onyx". It then moves on to selecting room B, where it does check _VoteCnt values of "12票" and "30票". So vote display is tested for a room the player picks, but not for the room the player is placed in at the start. If the client stopped fetching or showing votes for its own room, nothing here would fail.

I want the same wait to also require a _VoteCnt of "21票". I'll keep the returned dump so I can assert it also holds "8票", since the room shows two counts. I'll also wait for the CMD_CS_GMatch_GetRoomVotes request with RoomId 1, so the values are known to come from a fetch. The server replies probably need fixtures for those counts, and that still needs a look.